The Bluebird barcode support only covers part of what the scanner can read. Common linear symbologies (Codabar, Code 11, Code 39, Code 128, EAN‑8, EAN‑13, MSI, UPC‑A, UPC‑E, UPC‑E1), Han Xin, and the US Planet and US Postnet postal codes have no decoder contract. Users cannot enable them or adjust their settings (length limits, check digits, Full ASCII, EAN‑8 extension, UPC preamble, Han Xin inverse handling) the way they already can for Code 93, Interleaved 2 of 5 or UK Postal. These should be configurable on Bluebird devices just like the symbologies that are already supported.

This file declares the Bluebird decoder contracts. Each is a small interface derived from IBarcodeDecoder, and some carry symbology-specific settings. Code 93 exposes LengthMin and LengthMax. The GS1 DataBar one exposes Gs1128EmulationMode, ConvertToUpcEan and a Gs1SecurityLevel. UK Postal exposes CheckDigitTransmit. Symbologies with nothing to tune, such as Chinese Post, Micro QR, PDF417 and UPU FICS, get empty marker interfaces. The gap is simple: many symbologies the Bluebird scanner supports have no interface here. Whatever decoder plumbing sits on top of these types has nothing to bind them to, so they cannot be switched on or tuned.

I'll follow the pattern the file already uses: one interface per symbology, placed in alphabetical order. Codabar, Code 11, Code 39 and MSI get LengthMin and LengthMax, named like Code 93's rather than the Length1/Length2 pair used in the CipherLab contracts or the nullable MinimumLength/MaximumLength used in the Honeywell ones. Mixing conventions inside one SDK's file would only confuse whoever writes the implementations. Code 128 gets just the length pair. Check-digit settings reuse the CheckDigitEnabled/CheckDigitTransmit naming, and transmit matches UK Postal's CheckDigitTransmit. Beyond those, Codabar gains ClsiEditing and NotisEditing and Code 39 gains FullAscii. MSI takes enum-typed CheckDigit and CheckDigitAlgorithm properties, because MSI has several check-digit schemes and a bool can't express them. EAN‑13 and US Planet stay empty markers. EAN‑8 gets Extend. Han Xin gets an InverseMode property.

UPC‑A, UPC‑E and UPC‑E1 all carry CheckDigitTransmit plus a UpcPreambleMode Preamble. I considered a shared base interface for the three, but I'm keeping them separate and identical instead. Everything else in the file is one flat interface per symbology. Decoders are probably resolved and registered by interface type, so a per-symbology type is what the rest of the code expects. A shared base would save a few lines and add a layer nobody else uses.

Some of these properties depend on enum types: InverseMode, MsiCheckDigit, MsiCheckDigitAlgorithm and UpcPreambleMode. I still need to check which of these already exist in the Bluebird namespace and which I have to add. Their members must line up with the values the Bluebird settings API accepts, or the mapping will drift. The interfaces say nothing about ranges. An implementation may need to handle LengthMin greater than LengthMax, or values outside what the device accepts, and the existing Code 93 implementation is the place to see how that's already done.

Declaring the interfaces is only half of it. Each one needs a concrete decoder class that reads and writes the matching Bluebird settings. Each class has to be registered wherever the Bluebird decoder list is built. The symbology id mapping should probably also be checked so that scans of these types report the right symbology instead of an unknown one. I'll also look at the user options metadata so the new settings get sensible titles and defaults.

Tests should check three things. First, every new interface resolves to an implementation in the Bluebird decoder set. Second, each property round-trips: setting LengthMin, CheckDigitTransmit, Preamble, the MSI check-digit options, Inverse and Extend changes the value sent to the device, and reading it back gives the same value. Third, defaults match the device defaults, so merely adding these decoders doesn't change scanning behaviour on existing installs.